Localized return-code descriptions and template names come out in the wrong language for many users. The current culture selects among columns labelled ENU, CHS/CHT, PTB, ESP, RUS and so on. Under English, Chinese, Brazilian Portuguese or Spanish cultures, though, the lookup misses and falls back to the default branch. Edits made under those cultures also land in the default column instead of the user's own. Each supported culture should read and write its matching language column, and modern-sort Spanish (es-ES) should use the Spanish column.

Every localized accessor here works the same way. The getter and setter for a return-code mapping's description, the template's Name and Description, and the helper that yields a column-name string such as "DeuDescription" all take CurrentCulture.ThreeLetterISOLanguageName and uppercase it. They then switch on labels like "ENU", "CHT", "PTB", "ESP" and "RUS". Anything unmatched goes to the default branch, which for the column-name helper is "EnuDescription".

The trouble is that these labels are Windows three-letter language codes, not ISO 639-2 codes. The ISO property returns values like "eng", "zho", "por" and "spa". Uppercased, those are "ENG", "ZHO", "POR" and "SPA", and none of them equal "ENU", "CHS"/"CHT", "PTB" or "ESP". Codes that happen to be the same in both schemes, such as "DEU" from the comment, probably work today. The rest silently fall through to the default. On the setter side, that means a value typed under those cultures is written to the default column rather than the user's own.

I could rewrite every case label to ISO codes. That breaks Chinese, though: the ISO name is "zho" for both simplified and traditional, so the existing CHS/CHT split cannot be expressed. Portuguese has a similar problem, since "por" does not distinguish Brazil. The column names themselves (Cht, Ptb, Esp) follow the Windows scheme. So the right fix is to switch to ThreeLetterWindowsLanguageName, which yields exactly these codes, and leave the case labels alone. ToUpper stays; it is harmless on names that are already uppercase.

One wrinkle is Spanish. Windows reports "ESN" for es-ES with the modern (international) sort and "ESP" only for the traditional sort. Most Spanish-Spain systems today will report "ESN". So alongside "ESP" I add an "ESN" case that maps to the same Esp column. This goes in all seven switches: both mapping description accessors, the column-name helper, and the getters and setters for the template's name and description. Missing any one would leave reads and writes disagreeing under a Spanish culture.

Some edge cases remain. Other regional variants still go to the default branch, for example Portuguese-Portugal ("PTG") and Latin American Spanish (such as "ESM"). That is unchanged behaviour, and I am not widening it here. The invariant culture also reports a code that matches no case, so it defaults as before. The template Name setter still writes the plain Name before the per-language column, so Name always holds the last value set. How the Windows name is resolved on non-Windows runtimes probably depends on the globalization data in use, and still needs a look if the code runs there.

A test should set CurrentCulture to en-US, zh-CN, zh-TW, pt-BR, es-ES, ru-RU and de-DE in turn. For each, it should check that the getters return the matching column, and that the setters write only that column while leaving the others untouched. It should also check that the column-name helper returns the expected string, with es-ES specifically resolving to "EspDescription". A culture outside the list should still produce the default, "EnuDescription", from the helper.